This password-change extension no longer builds against the current shared contracts. The connection-type enum has no Bluetooth member anymore; the wireless link is now named WirelessDirect. PasswordChangeResult now uses Success, WrongOldPassword, Error and InternalError. The extension should compile again and report the same outcomes under the new names, and the old-password check should still apply on wireless connections.

Right now the connection-type property compares DeviceConnectionType against Bluetooth. ChangeDevicePasswordAsync returns GenericError when deviceHelper or the project is null and also from the catch block, OldPasswordWrong when the old password doesn't match LastEnteredPw, and Ok on success. None of those names exist in the shared enums any more, so the fix is a rename. I map Bluetooth to WirelessDirect, GenericError to Error, OldPasswordWrong to WrongOldPassword, and Ok to Success. The catch block could have used InternalError instead, as the sibling extension does. I keep it on Error so callers see exactly the same results as before.

Nothing else changes. The null guard, the RequiringOldPassword check and the success path stay the same; only the PasswordChangeResult member names placed in the returned tuple differ. A test should check three things: a wireless connection still requires the old password, a wrong old password gives WrongOldPassword, and a null helper or non-numeric input gives Error. I still need to look at callers that switch on these results to confirm they handle the renamed values.